Assigning a long string to this property overflows its fixed text buffer and overwrites lRegColorNo, the field that follows it. Text that is too long should be cut so it fits the buffer with its terminator, leaving the neighbouring field intact.

The setter converts the managed string to a narrow native string using Module1.ManagedString2UnmanagedStringA. It then strcpy's the result into the buffer at offset 20 of the struct with no length limit. The next field starts at 276, so the buffer holds 256 bytes. Anything longer than 255 characters plus the terminator runs past the buffer into lRegColorNo. The converted copy is freed afterwards, and only when it is non-null.

Since ptr is a temporary copy that is freed anyway, the simplest fix is to truncate it in place. I scan up to 255 bytes for the terminator and write a zero at that point. The existing strcpy then never copies more than 256 bytes. I guard this with a null check, matching how the free is already guarded. A test should check four things: a 255-byte string survives unchanged, a 300-byte string comes back as its first 255 bytes, lRegColorNo keeps its value, and a short string is not affected.